The features chart does not react when its hidden (partial signal) item source changes, so the partial series can go stale until the main item source is reset. Also, setting the main item source to null leaves old data on the plot instead of clearing it.

`HiddenItemsSourceProperty` is registered with `PropertyMetadata(null)` and no change callback, so binding a new hidden list never triggers a redraw. Separately, `OnItemsSourceChanged` returns early unless `ctrl.ItemsSource` pattern-matches as `List<double>`. A null `ItemsSource` fails that match, so the method exits before `wpfPlot.Plot.Clear()` and the previous plot stays visible. I'll register `OnItemsSourceChanged` as the callback for `HiddenItemsSourceProperty` too. Both properties then go through one path that redraws from the current `ItemsSource`, or clears the plot when that list is empty. `RedrawAll` probably picks up `HiddenItemsSource` itself; I still need to confirm that.

To make that path handle null, I'll check only that `obj` is a `FeaturesChart`. Then I read `ItemsSource` directly and clear the plot when it is null or empty. That also covers the hidden list changing while there is no main data. A test should check three things: changing `HiddenItemsSource` alone triggers a redraw, setting `ItemsSource` to null clears the plot, and an empty list still clears it.